The cell-creation method in SBPokerCellsManager hard-codes the chip stack limit as a bare 5, with only a comment noting it matches CHIP_STACK_LIMIT. Its locals are also named vaguely (text2, s, sBPokerCell). If the limit changes, cells would silently keep the old value. Cells should take their limit from the shared constant, and the method should be easier to read, with behaviour otherwise unchanged.

Right now the method takes the transform's name, splits it at the first underscore into a type name and a single place character, then parses both. If both parse, it adds an SBPokerCell to the game object and calls Init with the literal 5 as the stack limit. The comment admits this is the same value as CHIP_STACK_LIMIT, so there are two sources of truth. Editing the constant would leave these cells behind. I'll pass CHIP_STACK_LIMIT directly and drop the comment, since the code then says the same thing. Keeping the literal and only fixing the comment isn't enough, because the drift risk stays.

While I'm here I'll rename the locals to typeName, placeText and cell. That's cosmetic: the parsing, the one-character place read and the null return on failure all stay the same. I should check that CHIP_STACK_LIMIT is reachable from this class and that its type fits Init's parameter. A test should confirm that a name like "ante1_2" yields a cell with the constant's limit, and that an unparsable name still returns null.